Progress message kinds for a task starting or ending, and for work being shut down, currently arrive as ordinary normal messages. Listeners cannot tell them apart from routine status text. I want both to be message kinds of their own, so a receiver can act on them, for example marking task boundaries or reacting when work is stopped, rather than only logging them.

In the message-type enum, TASK_START_END and Shutdown sit in the block of alias names that all equal NormalMessage. Because they share its numeric value, a switch or equality check on the message type cannot separate them from NormalMessage or from any other alias, such as Info or Status. The fix is to take both out of the alias block and declare them as real members after Custom. That way each gets its own value, following on from Custom before it. I'm not renumbering anything: appending after Custom keeps every existing explicit value and every alias unchanged. That matters if these values are stored or passed across a boundary.

The catch is that any code that relied on these two names being NormalMessage will change behavior. A handler that checks for NormalMessage, or switches on it, will no longer see task start/end or shutdown messages there. Those places probably need a look, and a new case where the message should still be shown or logged. The related change closes the shared per-thread databases of threads that have ended, which hints that shutdown handling matters. I'll only wire that up where it's needed. A test should pin down that both names differ from NormalMessage and from each other, and that the existing values, including Custom, stay the same.